The unit-type names have been unified so that the player's units (the orcs) share a single value, UNIDAD_JUGADOR, which replaces the older ORCO and PLAYER names. The vertical movement code in Movimiento still checks the old orc value, so player units no longer pick up their per-lane counts and the file no longer builds. Player units should move up and down lanes using the orc lane counts, as they did before.

Right now Mov_Vertical_Arriba and Mov_Vertical_Abajo choose their row-count array from the creature's type. When the type is TiposUnidades.ORCO they use Creacion_Mundo.numOrcosPorFila. When it is ENEMIGO they use Generacion_Soldados.numEnemigosPorFila. The rest of the project now treats player units as TiposUnidades.UNIDAD_JUGADOR: Control_Baldosa uses it when it parents placed units, and Ataque_Base uses it when it flips sprites. So the ORCO check here is stale, and it probably no longer compiles.

The fix is to compare against UNIDAD_JUGADOR in both methods. The array stays numOrcosPorFila, since that is still what tile placement increments. The ENEMIGO branch and whatever follows it stay as they are. I should check the rest of this class for leftover ORCO or PLAYER references. A test should confirm that a player unit moved up or down reads numOrcosPorFila, and that an enemy still reads numEnemigosPorFila.